The localized strings in the Dropbox output plugin's resource class (Dropbox.Properties.Resources) can only be reached from inside that assembly. The output name and description, error messages, window titles, settings labels and the OK/Cancel button text are all internal. Code in another assembly, such as a host, a shared UI layer or tests, cannot read them. It has to duplicate the text or go through reflection. Please make the resource accessors and the underlying ResourceManager visible outside the assembly, so other components can show the same localized text and check it.

Today Resources in the Dropbox.Properties namespace holds a lazily created ResourceManager. It is built on first access against the "Dropbox.Properties.Resources" base name and the assembly that defines Resources, and is cached in the private static resourceMan field. Every other member is a static string property whose getter calls ResourceManager.GetString with a key equal to the property name: OutputName, OutputDescription, the several Error* messages, DefaultEmptyFileName, UploadingWindowTitle, the menu items, RootFolderName, LoadingFoldersTempString, OAuthFormTitle, the Settings* labels, ButtonOK and ButtonCancel. All of them are internal, so only the plugin assembly itself can use them.

That visibility is the whole problem. Anything outside the assembly that wants the same user-facing text has to copy the string, which drifts from the localized value. The alternative is to load the resource by name through its own ResourceManager, which repeats the base-name string and breaks quietly if it ever changes. Tests that want to check, for example, that a failed upload reports ErrorDropboxNoSpace run into the same wall.

The smallest fix is to change each accessor from internal to public, including the ResourceManager property, so callers can also resolve culture-specific values themselves. I considered InternalsVisibleTo as an alternative. It only helps named friend assemblies and would need to be updated for each new consumer. A separate public wrapper class would just repeat every property. Changing the modifiers in place keeps one source of truth. The getters stay exactly as they are, and so does the lazy initialization and the private backing field, so behavior inside the plugin does not change.

I also need to check the declaration of the Resources class itself. I have not yet confirmed whether it is public. If it is internal, public members on it are still unreachable from outside, and the class modifier has to change too. If this class comes from a .resx designer, the resource file's generator setting probably needs to become the public variant as well. Otherwise a later regeneration would turn everything back to internal.

On edge cases, GetString returns null for a missing key, and that stays true; external callers now see the same null the plugin sees. The ResourceManager initialization is not synchronized, but a double creation only builds an equivalent instance, so nothing new comes from more callers. Making these members public does add public API surface. Renaming or removing a key later becomes a breaking change for outside consumers, so I accept that the property names are now a contract.

A test in a separate assembly should read a few properties, for example OutputName, ButtonOK and ErrorFileTooLarge, directly. It should assert each is non-null and matches ResourceManager.GetString for the same key under the invariant culture. It should also check that ResourceManager itself is reachable and non-null. That test pins the visibility the callers depend on and catches a regenerated designer file that drops back to internal.